The script runner's screen dump does not show where each player's cursor is. Scripted tests that drive menus by pointing and pressing need to see cursor positions in the dump so they can check or debug what is under each cursor.

Today the screen dump in ScriptRunner decides each object's mark from its components. A UIInteractiveObject gives " [button]" or " [button, off]" depending on IsInteractive. A Selectable gives the same marks depending on interactable. Anything else gets an empty mark. An object with no text, no mark and no Canvas is not written out at all, so a bare UICursor object never shows up. I want cursors listed with their position so a script's "screen" output shows where each pointer sits.

The simplest way is one more branch in the same conditional chain. If the object has a UICursor, the mark becomes " [cursor at x, y]", built from transform.position rounded to whole units. Because the mark is then non-empty, the existing print check already lets the object through, and nothing else in that logic has to change. I format with CultureInfo.InvariantCulture so the decimal format does not depend on the machine's locale. That probably needs a using for System.Globalization if the file lacks one. Buttons still take precedence, since the new check comes after them. A test should check that a cursor line appears with its coordinates.